The scene dump used to inspect the running game is both too noisy and not noisy enough. It lists every active object whose name ends in Popup, Panel, Group and so on, wherever it lives, so unrelated scene objects clutter the output. Meanwhile UI pieces named with Obj, Object, Start or Effect never show up, and neither does the loading screen. The wanted behaviour is a listing limited to the UI (logo, game UI and loading screen) that catches these extra name endings. Separately, the per-object detail should also give a UI element's size.

At present Show takes every object in Host.AllObjects that is activeInHierarchy and goes through them as one flat list. For each object it prints the text of a non-empty Text component. Otherwise, if the name matches (Popup|Panel|Group|Top|Info|UI|Intro) followed by optional digits, it prints the object in brackets, with a CanvasGroup's alpha when one is present. Because the list is flat, the code cannot tell which part of the scene an object belongs to. So a panel-like name anywhere in the world shows up, and the only way to widen the name set is to make that noise worse. Separately, the detail view prints position, rotation and scale but not a RectTransform's sizeDelta, and for UI layout that is the number that actually matters.

My plan is to walk each root recursively and carry a flag that records whether the root holds a LogoManager, GameUIManager or LoadingManager. Including the loading manager is what brings the loading screen into the output. The name match only applies when the flag is set, and that makes it safe to add Obj, Object, Start and Effect to the pattern. Text lines still print from every subtree, which matches the current behaviour. I considered checking each object's ancestors against a list of known parents, but that repeats work for every object, while a single walk passes the flag down for free. The walk stops at any object whose activeSelf is false. That stands in for the old activeInHierarchy check, because it skips inactive subtrees without a second lookup. Skipped objects are also left out of live, so whatever comes later in Show that reads live should still see the same set of objects, but that needs a look.

Roots are the objects whose transform.parent is null. Objects that Host.AllObjects misses would have been missed before as well. For the detail view, the size is added with a RectTransform type test, so a plain Transform prints exactly what it prints now.

A test should pin down a few cases. A panel-named object outside the three manager roots is no longer listed. Names ending in Obj or Start under the game UI root are listed, along with alpha where a CanvasGroup is present. Children of an inactive object do not appear. A RectTransform's position line ends with its size.